The token endpoints in this controller fail badly on malformed input. If the posted body has no "data" object, or the model itself comes through as null, the login and refresh handlers throw instead of answering. If the refresh request carries a refresh_token that is not a valid GUID, the handler throws a FormatException that nothing catches. Clients should get a normal error response instead: 400 for missing attributes, and the usual 401 "token not found" for an unparseable refresh token.

Right now both handlers go straight to model.Data.ContainsKey("attributes"). When the JSON has no "data" object, Data is null, and if the model binder gives back a null model, model itself is null. Either way the call throws a NullReferenceException before we can send the "Нет атрибутов" 400. I'll guard with model?.Data == null in the same condition, so the null case returns the same 400 message as a missing "attributes" key. That fits the existing comment saying these cases share one message. The refresh handler then builds new Guid(...) from the refresh_token string, which throws FormatException on anything malformed. The method doesn't catch it, as its own comment says.

I could wrap the constructor in try/catch, but Guid.TryParse is simpler and avoids using exceptions for control flow. A string that isn't a GUID can never match a session, so it should get the same 401 "Не найден токен" auth error that a failed lookup in SessionsList presumably produces, not a new 400. The lookup itself stays as it is: it matches on the refresh token alone. Tests should cover a null model, a body without "data", and a refresh_token like "abc". Each should return the expected status without an exception. A valid but unknown GUID should still return 401.